Winning a level in the test harness's HUD scene still does not give the player their cards. Clicking Next or Replay on the victory panel should bring up the won cards one at a time. Each card can be collected into the collection or sold through the trade dialog, and the next card appears only once the previous one has gone. When the buffer is empty, Next should return to the menu and Replay should restart the level. The whole flow should log no errors apart from the missing sound assets, so that rewards can be covered by automated tests.

Today `ConnectionController` builds the HUD scene from code. It creates a `UIPanelManager` with seven panels: in play, defeat, victory, start, empty, loot and failed. It wires the defeat buttons, fills the victory panel through `VictoryPanel`, and adds `SessionHUDController`. Nothing ever assigns the victory panel's `rewardPanel`. The HUD scene also has only the `GlobalEventManager` and `GameManager` objects plus the HUD itself, with no `MessageBoxManager`. The victory controller probably hands the won cards to its reward panel when Next or Replay is pressed. Without that panel, the flow has nowhere to go. Selling needs the trade dialog, and the menu's message boxes leave along with the menu scene, so the HUD needs message boxes of its own.

I will add an eighth panel to the names array, placed last. `SessionHUDController` switches panels by fixed indices and by name, so appending keeps indices 0 to 6 where they are. The reward panel is then reached through the victory controller, which refers to it directly. I will put a `SessionRewardPanelController` on that panel, together with an `InfoCardController` on a child named "InfoCard". The HUD's art is absent, so the card's widgets must be placeholders. Writing each field by hand would be long and brittle. A reflective `Placeholders` helper can instead give every unset public field a child of its own when the field is a `GameObject`, a widget from the UI assembly, a `UIControl` or a `UITweenContainer`. It skips abstract types and `Transform`, and recurses into controls so that buttons get their sprites and labels. That fits the "widgets its controller finds by name" style the HUD already uses.

A few details need care. The card sprites are `AtlasArraySprite`s. I give each one a `UISprite` over a bare `UIAtlas` and an empty `_atlasArray`, so they have something to draw on without real atlases. The card is built while inactive, so its Awake sees the fields already filled, and it is reactivated afterwards. The panel itself stays asleep until it is shown. The panel hides and shows its card, and the card first wakes inside Show, so `hideOnStart` must be false; otherwise the card would hide itself right after being shown.

The collect and disappear tweens also need attention. An empty `UITweenContainer` would probably finish inside Play, before the info card subscribes to its end. The card would then never move on to the next reward. I give both tweens a short scale tween of the card panel from one to zero over 0.3 seconds, so each one ends a frame or more later, as the scene's own tweens would.

For the message boxes, I create a `MessageBoxManager` in the HUD scene. Its prefabs sit under an inactive "Prefabs" object parented to the manager, so they never wake themselves. The message box, trade dialog and settings prefabs are filled by the existing `MessageBoxPrefab` and `SettingsPrefab` helpers, which I believe are the same ones the menu scene uses, though that is worth confirming. The HUD doc comment must also mention that the victory panel's reward cards are found through their panel's name.

The tests should win L1 with three towers. They should then click Next and check that the reward panel shows the buffer's first card, and that collecting each card removes it from the buffer and adds it to the collection. The next card must appear only after the previous one has gone, and the menu must load when the buffer is empty. Replay should show the cards first and then restart the level. Selling through the trade dialog needs the same checks. Throughout, the only errors allowed are those naming missing "Sounds/" assets.